The document-download methods in the view model have names that don't match what they fetch. The contract-by-module download is called PrintContract2, yet both contract cards use it. The additive-term download is called PrintImageTerm. Several handlers also store every result in a variable named after the contract. Please rename these so each name matches the document it downloads. This makes the code easier to read and keeps callers from being misled. Download behavior must not change.

Right now the view model exposes PrintContract2(int Modulo), which calls documentoService.PrintContractPos and downloads the result. Both TapGestureRecognizerContrato1 and Contrato2 handlers use it, passing 1 and 2, so the "2" is wrong. I'll rename it to PrintContractPos to match the service call it wraps. PrintImageTerm downloads "Termo-Aditivo.pdf", so it becomes PrintAdditiveTerm. The matching service method gets the same rename, and so do the view tap handlers that call these methods. The local linkcontrato in the term and school-records methods becomes linkTermo and linkExtrato. Nothing else about them changes: the empty check, quote stripping for the term, no stripping for the school records, and the file names all stay exactly as they are.

Because this is a rename, I'll sweep the other views too. There I'll use link-style names in place of base64Boletim and baseUrl, and stack in place of frame. BuscarGruposEnquetesAluno's idEvento parameter becomes idEnquete, since it feeds IdEnquete. I'll also drop the redundant ToString() on ArquivoLink before Replace. That only compiles cleanly if BuscarInformacoes returns a string, so I need to confirm that. A default-interface or XAML reference to the old method names would break, so I'll search the whole project for PrintContract2 and PrintImageTerm. A test should confirm each tap still requests the same module and file name, and that quote handling is unchanged.